The dress-up loops in the hamster setup and in SetDress only walk the first three dress-up types, because the count is written in by hand. Any category added to DressUp.Type is never collected or applied. Both loops should follow the enum, so new categories work without anyone editing them. While in here, drop an unused local in the jump logic.

Both loops that collect the DressUp children into dressList and that apply clothing in SetDress run from 0 up to a literal bound of 3. Each index is cast to DressUp.Type. That keeps working only while the enum has exactly three real members. The enum already ends in a Max sentinel, so I bound both loops with (int)DressUp.Type.Max, which is the count of real types if the members are numbered in order. Enumerating with Enum.GetValues would also pick up Max itself, and it would need filtering. The sentinel is the simpler choice and stays in step with the enum.

One edge case: the switch on type inside SetDress for the CPU rival branch may not cover any new types yet, so it still needs a look. Separately, hurdleX is read from hurdleobj.transform.localPosition.x but nothing after it uses it, so I remove it. A test should check that the number of dressList entries equals the count of DressUp.Type members before Max.